In Imperial, the RenvaLia Miragrids product shows the wrong tensile capacity. For Miragrid10XT, which is 138.64 kN/m in Metric, it shows 31167.98 lb/ft. That number is the kN-to-lbf force factor applied to a per-metre value; the correct figure is about 9500 lb/ft. Engineers working in Imperial get a capacity more than three times too high.

Every reinforcement product should show its tensile capacity and its factored tensile capacity in correct lb/ft when the unit system is Imperial. Both values should be covered by tests so a wrong conversion cannot slip through again.

The shared `Check` helper runs each product in Metric with CalculateForce. It checks the factored force against the expected value, the overall reduction factor, the shear angle and one metric display. It then runs the same inputs in Imperial and compares only a single display, normally `TensileCapacityDisplay`.

For RenvaLia Miragrids, the expected Imperial string is 31167.98 lb/ft, so the current test actually locks in the bug. 31167.98 over 138.64 is roughly 224.8, which is the factor for kN to lbf. That means the Miragrids capacity is probably treated as a plain force in kN rather than a line load in kN/m. Dividing by about 14.59 N/m per lb/ft gives the correct 9500.00 lb/ft. The other products already give per-length values: Ixtador 6852.18 for 100 kN/m, and Weltavex 5481.74 for 80 kN/m.

The note on the Lanvizo test says its tensile capacity is handed on as a force in kN while its display is in kN/m. This suggests the two quantities are modelled inconsistently across products, and that is how the Miragrids error crept in. My fix is to make the Miragrids capacity a per-length quantity in its own product code, which still needs a look, so Imperial converts it as lb/ft. I prefer that to patching the display string: the display should follow from the quantity, and the factored value comes from the same source.

Once Lanvizo's figures are confirmed to be per-length throughout, that comment no longer explains anything and can go. Lanvizo's Imperial display, 6077.88 lb/ft for 88.70 kN/m, is already consistent, so its expectation stays as it is.

One Imperial display is not enough, because the factored capacity could still carry a wrong unit unnoticed. I will add an argument to `Check` for the expected Imperial `FactoredTensileCapacityDisplay` and assert it on every product. The expected values come from the metric factored capacity converted to lb/ft: Miragrids 138.6421/1.7424 gives 5452.25, Ixtador 4493.48, Lanvizo 2512.29, Weltavex 3244.77 and Norrovan 1909.75.

Norrovan is an edge case. Its main display is `InterfaceAdhesionDisplay`, which shows 0 kPa and 0 psf, so the new argument has to sit before the optional `displayName`. That ordering lets Norrovan keep its display override while still checking the factored capacity.

The tests should pin down three things. First, the Miragrids capacity reads 9500.00 lb/ft. Second, the factored Imperial values agree with the metric ones divided by the same reduction factors. Third, the metric expectations stay exactly as they are, showing that only the Imperial conversion changes.